Boss stages are hard-wired to every 5th stage in the block HP calculation and in the calculator's previous and current block HP comparison. The score code already follows the configurable boss interval. All of these should use the same configured interval, so that changing it stays consistent.

Right now the calculator checks `reachStage % 5 == 0` to detect a boss stage. When it is one, it takes the HP of the two stages before it as current and previous. Otherwise it uses the current stage, and it skips a boss stage that comes just before, unless `reachStage == 1`. `B2_Block.ResizeBlockHp` also hard-codes `_stage % 5` for the boss multiplier. The score path already uses `gameConfig.stage.StageBossUnit`, so if that value is set to anything but 5, the three will disagree on which stages are bosses. I'll replace the literal 5 with `StageBossUnit` in both the calculator conditions and in `ResizeBlockHp`. That keeps them consistent, and I don't need a new helper.

There are edge cases. A `StageBossUnit` of 0 would cause a modulo-by-zero exception. With a value of 1, every stage is a boss, so `reachStage - 2` can go to -1 at stage 1. That probably needs a guard or a config check. The comments that mention "5" are now only examples. A test should set the unit to something like 7, then check that the HP multiplier and the preBlockHp choice both land on multiples of 7, and that stage 1 still behaves correctly.